In the ability move state handling, the local named `distanceAndTimer` is misleading. It holds only the distance moved this frame, not a timer. The name should say what the value is, so readers don't confuse it with `clampTimer`. Behaviour must stay exactly the same.

In the `PerformAbilityState` case, the code computes `math.length(emc.moveDirection * speed * deltaTime)` and stores it in `distanceAndTimer`. If that is NaN it is replaced with zero, and then it is added to `emc.clampTravelDistance`. The timer is a separate step: `emc.clampTimer` grows by `deltaTime`. The current name suggests the value serves both purposes, and it doesn't. That is confusing right next to the check that compares `clampTravelDistance` against `moveDistance` and `clampTimer` against `moveDistance / speed`.

I'm renaming the local to `multipliedDistance`, which describes a length built from direction, speed and delta time. This is a pure rename of a local variable. The NaN guard, the accumulation and the conditions all stay as they are, so nothing outside this case needs to change. Similar cleanups of vague local names like `_x`, `newdf` and `entity1` are happening in other files. No new test is needed beyond confirming that the move-state behaviour, including the NaN-to-zero fallback, is unchanged.